A formula carrying a trailing comment, such as "[a]*[a]+[b] //1", which the provider uses to name a second template with the same formula, should work exactly like the plain formula. Formula text should also only accept arithmetic of numbers, its variables and System.Math; anything else should be reported as an error.

Today ParseCodeFromFormula pastes the formula string straight into the generated C# source. A " //1" suffix then probably comments out whatever follows it on that line, so the template fails. Any other C# in the text also ends up in the compiled code. Stripping "//" by hand is fragile. Instead I parse the text with SyntaxFactory.ParseExpression and check the tree. Parsing keeps comments as trivia, and expression.ToString() leaves off the trivia at both ends, so it gives clean code. The tree check accepts only numeric literals, parentheses, the arithmetic and unary operators, identifiers listed in sources, Math member access, and invocations whose arguments have no ref kind. If the check fails or the parse has diagnostics, the formula becomes empty and the template fails to compile.

The host test Formula_TakesARepeatedVariableOnce becomes a theory over both the plain and the "//1" text, and should give the same fetch result for each. The local tests should pin down that Math.Sqrt([a])*2 compiles, while a System.IO call or a second statement after ";" gives HasError. How a bracketed variable such as [a] parses still needs a look.